Changing the Schedule's format conditions, or changing a property such as BackColor on a format style that is already bound, only repaints the control. The appointment colors do not pick up the new formatting until something else triggers a layout. Adding, removing, replacing or clearing conditions, and editing a bound style, should show the new colors right away.

Right now the condition collection's OnRemoveComplete and OnClearComplete call schedule.InvalidateControl. So do the condition's Bind and the style's change notification. That only repaints. The formats are probably resolved onto items such as AppointmentItem.BackColor during layout, so a repaint keeps drawing the old colors. The fix is to call InvalidateLayout in all of these places, the collection, Bind and the style, so that the formats get applied again. I am not adding a separate "reapply formats" path, because the layout already does that work. The doc comments that say "repaints" need updating too.

There is a catch. The all-day panel may paint during the layout, before the formats are applied, so the step that applies formats should finish by calling RedrawTopArea(null). The test should run a Layout before adding the condition, so the change takes effect on an already laid-out schedule. Then it should change style.BackColor to Blue and check that the next Layout bitmap shows blue inside Gamma's bounds.